Running the Analyzer through the scripting core returns a new, empty ImageDocument instead of the analysed image. The Analyzer stores its results in its input document, so callers lose those results. The call should return the document that actually holds them, and keep the same error and cancellation behaviour.

Right now the method sets function.Input to input, creates a fresh ImageDocument called output, runs Execute(function), and returns output when LastError is null. Nothing ever fills output. The Analyzer works in place and writes its results into the input document, so the caller gets an empty document while the real data sits in input. The try/catch exists only to dispose output on failure. Once nothing is allocated, that cleanup has no purpose.

I'll drop the allocation and the try/catch and return input on success. The LastError handling stays as it is: an OperationCanceledException is rethrown as OperationCanceledException, and anything else is wrapped in ImageProcessingException with function.Name. Because the returned object is now the caller's own input, callers must not dispose both, and callers that disposed the result separately probably need a look. A test should check that a successful run returns the same instance as input with the analysis results present, and that the cancellation and failure paths still throw the expected exception types.